When a character dies and its corpse flies away, two things go wrong. If the body climbs to the flight ceiling (standardFlightEnd), it just hangs there and the flight never finishes. And when the flight runs its full time, the body skips the short settling step, so it never turns toward its resting pose. Every flight should end and then settle.

In the flying loop, movement and `t.Update()` happen only while `newPosition.y < standardFlightEnd`. Once the body reaches that height, nothing advances, and the loop just yields every frame. The loop's exit test is outside the lines I'm changing; it probably depends on `IsEnd` or the timer. If so, a corpse at the ceiling stalls forever. The fix is to set `IsEnd = true` in the branch where the height is at or above the limit, so reaching the ceiling ends the flight. I still need to check that the loop condition actually reads `IsEnd`.

The settling routine then builds `targetRotation` and loops while `t.complete == false`. It reuses the flight timer, so after a normal, completed flight the loop is skipped, and it runs only when flying broke off early. I want the settle to happen every time. Rather than adding a separate branch, I'll give it a fresh one-second `Timer`, as `EndFly` does, so the raycast and rotation loop always runs for a second. I'll also fix the stale comment. A test should check two things. A corpse that reaches standardFlightEnd must still end the flight. And a flight that times out normally must still run the one-second settle.